The map camera, transparency, bomb and chain-explosion code works, but it is hard to read. It reaches objects through roundabout paths, such as going from a camera or collider back to the object it already belongs to. It also keeps temporaries that are never used, and its names are misleading: the transparency effect is called a "boom", and score values are called `random5` and `random8`. I want this code tidied so that each line says plainly what it touches. Gameplay must stay exactly the same: camera placement, which objects turn see-through, which objects the bomb collects, and the score ranges.

The map toggle assigns the follow target on `Map_Cam_Nav` and sets the camera's position. It does both by going through `Map_Cam.camera` first, and then asking that camera for a component or its transform. The camera component sits on the same GameObject as `Map_Cam`, so the hop adds nothing. `Map_Cam.GetComponent<Map_Cam_Nav>()` and `Map_Cam.transform` reach the same things. The `orthographicSize` assignments really do need the Camera component, so those keep `.camera`. The positions stay the same: the map tag's position for the full view, and 50 units above the player otherwise. The orthographic sizes of 400 and 100 also stay unchanged.

`Hide_Activate` and the bomb routine share a pattern. Each copies `transform.position` into a `currentPosition` local that is used once, then calls `Physics.OverlapSphere`. Each also goes from the returned Collider back through `c.collider.gameObject`. A Collider's `collider` is a collider on its own GameObject, so `c.gameObject` is the same object with less noise. I am inlining the position and dropping the extra hop. The filter conditions keep their meaning. Hide still requires a rigidbody and tag equal to `Mask`. The bomb still requires a rigidbody, a tag different from both `Mask` and "Bullet", and no existing entry in `Object_For_Boom`.

The names in `Hide_Activate` are misleading. Its third parameter is called `boom` and the instance is called `booms`, but this is the transparency effect, not an explosion. I am renaming them to `hide` and `effect`. The method is public, so callers need a check. A rename only matters if some caller passes the argument by name, which is probably not the case in this project, but I should search before relying on it. The material array logic is untouched. Both slots still get `Hid_Mat` from the object's `Hide_Object` component, and the array still replaces all of the renderer's materials.

In `EachErBoom`, the result of the `Instantiate` call is stored in `prefabs` and never read, so the call can stand on its own. `Object_For_Boom` holds GameObjects, since the bomb routine adds `c.gameObject` to it. That means `Destroy(...gameObject)` on an entry is just `Destroy(entry)`. The tag check also goes through `.collider.gameObject`, which needlessly depends on the collider component still being there; reading `.tag` directly is clearer. The existing comment still holds: `Destroy` runs at the end of the frame, so reading the tag right after the call is fine. The score locals `random5` and `random8` become `points` in each branch. The ranges stay at `Random.Range(100,150)` for "Enemy" and "Shpere_Enemy", and `Random.Range(10,25)` for everything else, matching the comment about the int upper bound being excluded. I am leaving the misspelled tag string alone, because it has to match tags set elsewhere.

I considered wider changes, such as caching `GameObject.FindGameObjectWithTag("Player")`, which the position line looks up three times. I am keeping this pass to equivalent rewrites, so the behaviour cannot drift in a cleanup. Caching can come separately. No other files should need edits apart from the possible named-argument callers of `Hide_Activate`.

Testing should confirm the behaviour is unchanged. After toggling the map, the camera sits at the map object with size 400 and follows "Target". Toggling back puts it 50 units above the player with size 100. `Hide_Activate` swaps materials only on rigidbody objects tagged `Mask` within the radius. The bomb collects the same set of objects, skips duplicates, and the chain explosion awards points in the same ranges by tag.